The password-reminder and user-warning mails always go to one fixed mail server and port written into the code. They cannot be pointed at another server, such as a local test server or a new provider, without rebuilding. The server and port should come from the application's configuration. A ClsMail object should also not keep holding its mail message once that message has been sent and disposed. This matters because the login form now relies on these mails for "forgot password" and for repeated wrong passwords.

Two methods build their own SmtpClient with the host and port 587 written in as literals: the "Şifre Hatırlatma" mail and the "Kullanıcı Uyarı" mail. The tests send to a local SMTP server on 127.0.0.1:2525 and read what arrives from its Maildir. The login form now calls UnutulmusSifreyiGonder and HataliSifreBilgisiGonder through ClsMail(-1), so these paths need to reach whatever server the environment provides. These two methods do not use the P_MailAyar row that the other sends use, so I read the host from AppSettings["UyariMailSunucusu"] and the port from AppSettings["UyariMailPortu"] through Convert.ToInt32. That means the config files probably need both keys, including the test setup. If a key is missing, the host is null or the port becomes 0, and the send will most likely throw. I still need to check whether the surrounding try blocks catch that cleanly. The sender address, credentials and EnableSsl stay as they are.

Separately, the send method's finally block disposes this.Mail but leaves the field pointing at the disposed message. I set it to null afterwards so any later use on the same instance does not touch a disposed object. Other code that reads Mail probably needs a look to confirm it handles null. Tests should check that with the keys pointing at the local server, the forgot-password and third-wrong-password flows each deliver exactly one mail to the user with the expected subject.